A write-multiple-registers request message has no way to be built: it can hold a quantity and a byte count, but nothing fills in the frame. Callers need to create a request from a slave address, a starting register and the values to write, with the byte count and quantity set correctly. Without this, writing to holding registers isn't possible.

Right now WriteMultipleRequest only declares its properties, such as Quantity, and no constructor lays out the bytes. The shared base is gaining a BuildRequest helper. It fills in the slave address, function code, base address and quantity, and throws InvalidRequestException when the quantity is outside MIN_OFFSET..MAX_OFFSET. ReadRequest is getting a matching constructor that uses it, so I follow the same pattern instead of hand-assembling the header. I pass ModbusFunction.WriteMultipleRegisters and values.Length as the quantity. Then I set the byte count at OFFSET_BYTECOUNT to twice the value count and write each value big-endian with PutWord from OFFSET_DATA onward.

BuildRequest sizes the buffer from MessageSize, so MessageSize for this type probably has to account for the byte count and the data words; I need to check that. Setting RawMessage also computes the CRC. A test should confirm the exact byte layout for a few values. It should also confirm that an empty values array throws if MIN_OFFSET is above zero.